When a caller adds a date range longer than the calendar's MaxSelectedDays, the add is currently refused with an exception. It should instead be cut down to the maximum number of days. Handlers of BeforeSelectedDateRangeChange should be told the limit was exceeded and be able to turn off the error message.

Today, with MaxSelectedDays set to 3, adding a range of Monday through Monday plus five days to SelectedDateRanges throws. The existing test accepts any exception and only checks that the count stays at or below 3. So a caller has to catch an exception just because a selection ran too long, and it ends up with at most 3 days selected. I want the add to succeed and keep the first MaxSelectedDays days. Refusal stays as the behaviour only for other cases. The BeforeSelectedDateRangeChange args should report the overflow through WasMaxSelectedDaysExceeded. Their DisplayMaxSelectedDaysErrorMsg flag should let a handler stop the message, so nothing pops up during a test or inside an app that already handles the overflow.

The truncation code in the collection still needs a look. It has to set the flag and cut the range before the change is committed. The test should set the maximum to 3 and suppress the message in the handler. It should then check that the handler saw the limit exceeded and that SelectedDaysCount comes out at exactly 3.